The family page of the "Angle Said" section shows the wrong stories. It lists workplace stories (category 18) instead of family stories (category 17), which disagrees with the family list on the AngleSaid overview. It should show only active family stories in the visitor's session language, newest first, one page at a time. This page also fills the shared "News" cache, so it must load stories from the same source and in the same shape as the other "Angle Said" pages. Otherwise it can fill that cache with a different list.

Right now the family action reads the "News" list from `_cache`. On a miss it loads it with `_storyService.GetAll()` and caches it only when it is non-empty. It then filters on `Active == 1`, the session `LanguageCode` and `CategoryId == 18`, ordered by descending Id and capped at `HomeController.DefaultPageSize`. It does this filtering twice: once into `ViewBag.StoryShort` and once for the view model. The overview action maps 17 to `AngleSaidFamily` and 18 to `AngleSaidWorkplace`, so 18 here is simply the wrong number.

I'm fixing both filters to use 17 and updating the comment to say "family", so the number and its meaning stay together. The loader matters too. "News" is shared across actions, and whichever page misses the cache first decides what every other page reads. The love, workplace and overview actions are moving to `_storyController.GetStoryDataContracts().ToList()`, which returns every story in every language. I'll use the same call here so this page can't put a differently shaped list into the cache. Keeping `_storyService` would leave two sources competing for one key. I also drop the imports this file no longer needs. I should confirm that `_storyController` is reachable from this partial, and that nothing else in the file uses the removed namespaces.

A test should check four things. The family page returns only active category-17 stories in the session language, newest first. It returns no more than `DefaultPageSize` items. `ViewBag.StoryShort` matches the model. Finally, a cached list built by another action gives the same family results, and an empty load is not cached.